Meltatix needs two more pieces of behaviour wired into the plugin's lifecycle. One carries saved loadouts forward. The other governs melee timing windows. Both must start when the plugin awakes and be torn down when it is destroyed, so that nothing lingers or stays attached after unload.

Right now the plugin's startup adds the HUD manager and installs Progression and MeltatixDiagnostics before attaching Validation. OnDestroy disposes CombatContent, Progression, MeltatixDiagnostics and GameplaySettings, then unsubscribes RegisterNetworkRequirement from RoR2Application.onLoad. The new loadout migration and melee window systems need the same Install/Dispose pairing as the others. Otherwise their hooks either never run or outlive the plugin. I'm following the static Install/Dispose pattern the file already uses rather than turning them into components on the gameObject. The sibling Pantheon plugin does the same for its new attachment.

I'll install both right after Progression.Install and before diagnostics, which presumably lets diagnostics observe them. In OnDestroy I'll dispose them right after CombatContent and before Progression. Each Dispose probably ought to tolerate running without a prior Install, like the existing teardown calls. A test should confirm that a full awake and destroy cycle leaves neither system registered.